The controller initialisation and joystick-discovery code is hard to read and easy to break. The device handle gets copied into a local named as if it were a serial number, so readers think a serial number goes into the EFS, stage, hardware and dim calls. The joystick filter checks bare hex product and vendor ids, while the joystick class already names those ids, and the default controls mix one model's vendor id with another model's product id. The cleanup should make the handle, the joystick ids and the defaults say what they mean, with no change in behaviour.

Right now the initialisation routine copies its `hdl` parameter into an int called `hDeviceSerialNumber` and passes that local to every command call: `GetEFSHWInfo`, the `GetEFSFileInfo`/`GetEFSFileData` reads for the unit, EEPROM-signal and LUT files, `GetStageParams` for each port, `GetHardwareInfo` and `GetSystemDim`. The value is the handle and nothing else. It is never turned into a serial number. The name is simply wrong, and anyone reading those calls could reasonably go looking for serial-number logic that doesn't exist.

The fix for that is to drop the local and pass `hdl` straight through. Renaming the local to something like `handle` would also work, but it would still be a copy that adds nothing, so using the parameter is simpler. The order of the calls stays the same, and so does every check on `result == 0` and `exist != 0`. That includes the reuse of `efsFileInfo` between the file lookups, the LUT read of 2 bytes at offset 68, and the bit-6 feature check on each port. Only the argument's name changes.

The joystick collection path filters on `product_id == 0x2005` or `0x200d`, each with `vendor_id == 0x1313`. The joystick class already has `MCMK3_Vendor_ID`, `MCMJ1_Vendor_ID` and `MCMJ1_Product_ID`, and probably `MCMK3_Product_ID` as well. I'll check that before relying on it. I want the filter written against those constants, with each product id paired with its own model's vendor id, so the check reads as "MCMK3 or MCMJ1". I need to confirm that the constants hold exactly these literals. My reading is that MCMK3 is 0x2005, MCMJ1 is 0x200d, and both vendors are 0x1313. If any of them differ, the change would quietly alter which devices get collected. Devices that fail the filter must still return true without being added, so that branch doesn't move. I'll also update the comment so it names the two models and no longer lists raw numbers.

In the joystick class, the default input and output controls are built with `MCMK3_Vendor_ID` together with `MCMJ1_Product_ID`. A comment defends this by noting that the two vendor ids are equal, so the defaults still pass the next vendor check. That only works by coincidence. The defaults describe an MCMJ1, so they should use `MCMJ1_Vendor_ID`, and then the comment has no reason to exist. Since the values are equal, the bytes on the wire stay the same. The only thing that changes is that the intent is now stated honestly.

Edge cases are few because nothing here should change behaviour. The main risk is a constant whose value isn't what I assume, or a product id paired with the other model's vendor constant. I'll also search for any other uses of `hDeviceSerialNumber` or of the raw ids in this file and nearby files, so the cleanup is consistent and no stray literal is left behind.

Tests should pin down the joystick filter. Vendor 0x1313 with product 0x2005 is collected, vendor 0x1313 with product 0x200d is collected, and an unknown product returns true with nothing added. A check that the Joystick constants equal those literals would guard the mapping. For initialisation, a fake command provider should record that every call receives the handle passed in. Existing results for EFS availability, unit, EEPROM flag, LUT version, stage units, firmware/CPLD versions and dim should come out the same as they do today.